The database layer now exposes its MySQL and Redis entry points as members of `MySqlORM` and `CSRedisORM` in `telviRo.Common.DB`, no longer as namespaces. The order service still imports them the old way, so it no longer builds. This blocks the rest of the project, including the new standalone server host. I want the order service to compile against the new layout and behave exactly as it does today. Its discount and promotion logic should still read, write, expire and clean up the temporary promotion item lists in Redis. The service also needs to be extendable from other source files.

Right now the file imports `telviRo.Common.DB.CSRedisORM` and `telviRo.Common.DB.MySqlORM` as namespaces. It then refers to `DB_SYNC` and `DB` unqualified. The promotion path calls `SplitPromotionItems`, which stores the split item list under "promotion_items_" plus the order's `RedisId` and sets a one-day expiry. Callers read that key back with `DB_SYNC.Get`, deserialize it into `List<OrderItemModel>`, and at the end fire a `Task.Run` that calls `DelAsync` on the same key. None of that logic needs to change. What broke is how the two ORM names resolve, since both are now types rather than namespaces.

My first idea was to replace both namespace imports with `using static` on both types. I can't do that. Both `MySqlORM` and `CSRedisORM` expose a member named `DB`, as other code already uses `MySqlORM.DB` and `CSRedisORM.DB`. Two static imports would make every bare `DB` ambiguous. This file mostly talks to MySQL through `DB`, so I'll use `using static telviRo.Common.DB.MySqlORM` and keep those references untouched. I'll write the few Redis calls as `CSRedisORM.DB_SYNC`, which resolves because `telviRo.Common.DB` is already imported. That also makes it obvious at each call site which store is being hit. A neighbouring service takes a different route with a `RedisDB` alias pointing at the `CSRedisORM` type. Either works, but in this file there are only a handful of Redis calls, so qualifying them inline is the smaller edit.

While I'm in the usings, I'll drop `using static telviRo.Model.AboutPapModel`. Nothing here seems to rely on it, though I still need to confirm that with a build. I'll also shorten the cast in the loyalty promotion switch from `Common.Enum.LoyaltyEnum.PromotionType` to `LoyaltyEnum.PromotionType`, which matches the case labels. `telviRo.Common.Enum` is imported, so the short name resolves, and it avoids leaning on how a relative `Common.` prefix binds once the static import brings new names into scope.

I'm making `OrderService` partial. Other services such as `TransactionService` are already split across files, and order functionality probably needs the same treatment as code moves to fit the server host. I still have to check that every other `OrderService` declaration carries the `partial` modifier and that the combined parts don't define members twice. Other files that imported the ORM namespaces need the same fix, and I should search for any remaining `telviRo.Common.DB.CSRedisORM.DB`-style aliases.

For testing, the first check is that the project builds with no ambiguous `DB` references. After that, a test around the discount paths should pin down a few things: the split items are written under "promotion_items_" plus `RedisId`, the key gets its one-day expiry, it reads back into the same item list, and the delete still targets that key. Loyalty promotions of type `DISCOUNT` should still apply their percentage after the cast change.